Finishing an employee's stability on the date typed (2-E-2) does not finish the ticked stability. The checked line's access key is read from the wrong column of the list, so the update misses the record. The chosen stabilities must get their end date saved.

In FrmTexto, the loop over FrmListx.ListSele looks at each checked item. It sets Acesso_TabREG from Mid of the line text starting at column 301 and then runs UPDATE tabreg SET data1f ... WHERE acesso = that key. The lines in this list probably hold the tabreg acesso at column 201, 8 digits wide. RegSel_EPI_Recibo in another form builds its lines with the key at 201, and the new test says this list carries its key at column 201 too. Reading at 301 goes past that key. Val then probably returns 0, so the UPDATE touches no real record, while Gravacao_LOG still records the end of stability.

The fix is to read the key from column 201, which is where the list builder puts it. I am not changing the builder, because other code may depend on its layout. The registro read from columns 1–6 for the log stays as it is. The test should give two employees a stability with data1f = 0, tick only BRUNO, type 31032024, and check that BRUNO's data1f becomes 20240331 while ANA's stays 0.